Users who have CRM access but not the opportunities module can still open the CRM opportunity list and opportunity detail pages. These pages should follow the same rule as the standalone opportunity page, so that only users with the opportunities module can reach opportunity data.

In the page-authorisation switch, Page_CRM_Opportunite_List and Page_CRM_Opportunite fall through with the general CRM pages such as Page_CRM_Contact_List, Page_CRM_Contact, GROUPES, NOTES and AGENDA. That group's condition still needs a look, but it probably checks only CRM access. It does not check the opportunities module. Meanwhile, Page_Opportunite already sets _IsPageAutorisee to Model.Acces_CRM && Model.Acces_Module_Opportunites. So the same data is gated one way on one page and another way on the other two.

The simplest consistent fix is to move the two CRM opportunity cases so they fall through with Page_Opportunite. They then share its exact condition. I prefer this to writing a separate check for them, because any future change to the module rule then applies to all three pages at once. The other cases in the general group keep their current rule. One effect is that users with CRM access but without the module will now be refused these two pages. Any menu or navigation that still shows links to them should probably be checked.

A test should cover three cases for both pages:
- Acces_CRM true and Acces_Module_Opportunites false is refused.
- Both true is allowed.
- Acces_CRM false is refused whatever the module flag is.

It should also confirm that Page_CRM_Contact is unaffected.